The measurement tests build their SQL by pasting values straight into the query text. The audit entry helper interpolates the operation name into an INSERT, and the assertions put literal ids like 'fl', 'fi1' and 'm1' inside quoted SQL strings. This is brittle. A value that contains a quote breaks the statement, and the escaping inside C# strings is hard to read. The test host's scalar helper should take values separately from the SQL text, and the tests should pass their values that way. That keeps the tests robust for whatever operation names or ids they use.

Right now the test host's Scalar takes only a SQL string. It opens an NpgsqlConnection on Database, builds an NpgsqlCommand and returns ExecuteScalar. Because of that, every caller has to put its values into the text itself. AuditEntry uses an interpolated string with '{operation}' plus the constants 'User' and 'admin'. The AddMeasurements assertions hardcode quoted ids in their WHERE clauses. This works for the current inputs. But the operation value is an arbitrary string argument, so a single quote in it would break the INSERT, and the quoting is mixed into already escaped C# literals.

I'll give Scalar an optional params object[] values argument. For each value it adds a command parameter named "p" plus its index, so SQL can refer to @p0, @p1 and so on. Since it is params, existing callers with no values still compile and behave as before. I considered a dictionary of named parameters, but that is heavier than these call sites need. Positional names keep each call on one line and match the order the values appear in. AddWithValue lets Npgsql infer the type from the CLR value. All the values here are strings, which is fine for the text-like columns involved. That is probably right, but the column types are worth confirming.

Then I'll update AuditEntry so InitiatorType, InitiatorId and Operation are passed as @p0..@p2 with "User", "admin" and operation. The three lookups on Libraries, LibraryItems and EntryScope will use @p0 with "fl", "fi1" and "m1". The now() calls and the RETURNING "Id" stay in the SQL text. The Convert.ToInt32 and Convert.ToInt64 wrappers around the results stay as they are. Other Scalar callers elsewhere in the test project still need a look to see whether they also inline values.

For verification, the existing test is the real check. The audit entry insert must still return an Id, and each assertion must still find its row and get the expected state or a nonzero count. If a parameter were misnamed, Npgsql would fail the command. So a passing run shows the @pN naming lines up with the indices Scalar assigns.